Our query-condition form tests can only watch one report being confirmed at a time, and the code that auto-answers confirmation message boxes sits inline inside a single test. I want to see how several other reports behave when confirmed: 61205 (with a March 2026 date range), 61802 and 61230, each with department 01. For each one I want to know which prompts appear, whether it counts as carried out, and what select condition, group-by name, year-month range and condition rows it produces. This should be a test I can run and read from the console.

Today the test that checks the 积分清零 flow builds a WinForms Timer by hand. Every 50 ms it looks for the first modal form among Application.OpenForms. If that form's DialogResult is still None, it joins all of the form's private instance String fields into one text, adds that text to a list, and sets DialogResult to Yes. The test starts the timer, calls Ok(f), stops the timer, and then checks the joined texts against a regex expecting 日结, then 积分清零, then 清零成功. That block works, but it lives inside one test method.

I now need the same behaviour in a second test. Copying the timer lambda again would make the reflection-based text capture drift between copies. I'll move it into a private shared helper that takes the caller's list, starts the timer and returns it, so each test still controls when to stop it. The existing test then only swaps its inline setup for a call to the helper. Its assertions, and the order of Ok and t.Stop, stay as they are. I'm keeping a Timer and not changing how message boxes are raised, because the production code probably calls them directly and intercepting them in the test is the least intrusive way.

The new test is exploratory, not an assertion test. For each of the report ids 61205, 61802 and 61230 it creates a TSReportQueryConditionForm with that iReportJID, shows it, and fills idxJDeptID with "01". For 61205 it also sets dtpJBillDate1 and dtpJBillDate2 to 1 and 31 March 2026. It then presses OK and prints the captured prompt texts, bIsCarryOut, sSelectCondition(0), sGroupByName, and the iFirstYM-iLastYM range. It also prints every row of the first table of oReportConditDataSet, but only when that dataset has any tables.

Edge cases. One timer runs across all three reports and is never stopped, so the printed prompt list is cumulative. That is acceptable for exploration, but a stray timer could still answer later dialogs in the same test run, which I should keep in mind. sSelectCondition(0) will throw if the array is empty for some report, which probably shows up as a test failure rather than output. Only 61205 has its date pickers set, and C throws or returns Nothing if a control name is missing. The forms are shown but not closed, so they pile up in OpenForms. The timer only matches modal forms, so these non-modal forms won't be mistaken for dialogs.

As for what a test should pin down: the refactored test must still pass with identical message ordering, which shows the helper behaves the same as the inline code. The exploration output is meant to guide firm assertions later, once I know the expected conditions for these reports.